When a resident has both a bowel alert and a due stock check, the reminders view shows them twice: once as a bowel-alert card and once as a stock-check-only card. They should appear on a single card that shows both, so staff don't see duplicate entries for the same person.

Right now PatientReminders builds cards in three passes. First come patients with treatment reminders. Next come the remaining patients with bowel alerts. Last come the remaining stock-check patients. Removing a guid in the first pass keeps that patient out of the later loops. The alert loop, though, removes nothing from patientsWithStockCheck. It also builds each card with the bowel-alert PatientReminder constructor, which never sets _stockCheckDaysCount. So the card has no stock check, and the stock-check loop then adds a second card for the same resident.

I'll give that constructor an optional stockCheckDaysCount that defaults to 0, so any other callers keep their current behaviour. In the alert loop I'll look up the patient's DaysCount if they have a stock check, pass it in, and remove them from patientsWithStockCheck. I'd rather do that than add a separate merge step afterwards. The test should set up one resident with a bowel alert and a stock check of 28 days. It should then check that exactly one card comes back, with HaveBowelAlert true and StockCheckDaysCount equal to 28.